The verdict chip, a small bordered label showing a verdict's words in its colours, is built separately in the settings guide list and in the field guide dialog. The two copies have already drifted. One chip look, shared by both places, is wanted so they cannot diverge again.

Right now both places build the same Border by hand: one pixel border, corner radius 4, padding 8,2,8,2, and a TextBlock holding TextRules.VerdictLabel in the text brush. The settings page gets its brushes from Host.MainVerdicts and MainPage gets them from VerdictColors. The only difference is that MainPage sets HorizontalAlignment.Left and the settings copy does not. That is exactly how drift starts, so I want a single internal static builder on MainPage that both call.

The builder takes the verdict plus a (Background, Text, Border) tuple rather than computing colours itself. That keeps it static and lets each caller keep its current colour source. Whether MainVerdicts simply forwards to VerdictColors still needs a look. Once the chip is shared, the settings chip also becomes left-aligned. That is probably harmless inside the SettingsCard, but I will check it visually. A test should pin down that the chip carries the label text and the three brushes it was given, and that it is left-aligned.